On the clients page, a client's patient data should say whether the client is fit ("apto"). Nothing guards this today: a client not marked fit might still show as fit, or the flag might not follow a change. The page should track the stored flag both ways.

The clients page builds a client's patient data through Empleado_Modulo_Clientes.cargarInfoPaciente, and its Apto value should mirror cli_Apto on the client's gim_clientes row. No test covers this today. If the page read a default or a stale value, a client not marked fit could show as fit. I want to lock the behaviour down in this administration test class next to the existing ones. It still needs a look whether cargarInfoPaciente needs any fixing or already reads the flag correctly.

I am adding a small page helper, Paciente, built on Facturacion.PaginasFacturacionTests.Pagina, because that base class already sets up a client and gym 1 and handles login through Entrar. I am not writing fresh fixtures. The helper writes cli_Apto for the page's Cliente in gym 1 and then reads it back through cargarInfoPaciente. The test sets the flag to false and expects false, then sets it to true and expects true. Checking both directions catches a hard-coded answer either way.